The Slack parts of this WPF view model do not compile cleanly against the current Slack models. The workspace type they use as WorkSpace should be the Slack workspace model. Namespace imports the file no longer needs should go, so the build resolves without ambiguity.

Today the file imports Cyrenex.SPMigrator.Helper.Base and Cyrenex.SPMigrator.SKModels.SKAttributeAssets next to the Slack and Teams model namespaces. The code refers to a workspace type by the short name WorkSpace. That name probably resolved through one of those two imports, or now fails to resolve, because the Slack models put the workspace in Cyrenex.SPMigrator.SKModels.Slack as SlackWorkSpace. New Slack types such as SlackChannelCache and SlackChannelMetaData live in that namespace too, which the file already imports.

I could rename every WorkSpace reference in the body to SlackWorkSpace. A single using alias, WorkSpace = Cyrenex.SPMigrator.SKModels.Slack.SlackWorkSpace, is smaller and leaves the body untouched. Dropping the two stale imports keeps a second WorkSpace from becoming ambiguous. I still need to confirm that nothing else in the file depends on Helper.Base or SKAttributeAssets. A build of the WPF project is the real check, together with a quick look that the workspace lists still bind.